The card read mapping for the Ingenico PIN pad copies every field of the swipe response into the card read result as is: raw PIN block, SRED data, all three tracks with sizes and error codes, EMV data, card type and more. The PIN pad response now carries only the track, the track 2 size, the entered account, the expiration (MMYY), the KSN and the manual-entry flag. The card read result should hold just that card information, in a form callers can use directly: expiration month and year as separate numbers, and the account's last four digits ready for display.

Right now MapCardReadResponse builds an IngenicoCardReadResponse by assigning each field of swipeResponse.data to a lowercase field of the same name. That includes track, enteredAccount, decryptedSredData, securityData, expireDate, ksn, track1 through track3 with sizes and error codes, encryptedPIN, manualCode, cardType, outputBcd and emvData. CardSwipeResponseData now defines only track, track2Size, enteredAccount, expireDate, ksn and manualCode, so most of those assignments point at data that no longer exists. The pass-through also leaves the work of parsing the expiration and masking the account to every caller.

I'll map only what the response carries, into named properties on the result. track goes to TrackTwo and track2Size to TrackTwoLength, enteredAccount to AccountNumber, ksn to KeySerialNumber, and manualCode to IsManual. Since expireDate is documented as MMYY, I'll split it once here, parsing the first two characters as ExpirationMonth and the next two as ExpirationYear. AccountLastFour will be the final four characters of the account number. Doing this in the mapper, rather than keeping a raw copy and parsing downstream, gives one place that knows the PIN pad's formats. The doc comment on the method needs to describe the narrower mapping.

The parsing assumes well-formed input. If expireDate is null, shorter than four characters or not numeric, Substring or int.Parse will throw. If enteredAccount is null or shorter than four characters, the last-four extraction throws too. I still need to check whether the service can return an empty account or expiration, for example on a cancelled read. IngenicoCardReadResponse must gain the new properties, and any code that reads the old lowercase fields needs a look. A test should feed a response with expireDate such as "0927" and a full account number. It should check month 9, year 27 and the correct last four digits, and that track, track 2 length, KSN and the manual flag are copied unchanged.